Many source files in the Ledger module, and a few elsewhere, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, raise warnings and make it harder to see what each file really depends on, including pulls on view and server-contract namespaces. Each file's header should list only the namespaces its code actually uses, with behaviour unchanged.

This file's header imports a long list of namespaces. Several of them appear to have no references left in the body. These include the Accounts constants, Common.Constants, Common.Extension, Ledger.Model.SSOW, the AttachmentsAndNotes and Currency view user controls, Model.UserData, CoreApi, VelocityDataPreviewer, the SplitEntry and Currency view models, and DataServices.Server.Contracts.Finance. They probably built up as features moved around. The attachments view model and the Ledger data view model are still imported, so only the view-level and unused entries should go. I am choosing to prune imports file by file rather than suppress the warning project-wide. The file itself shows that some directives are live while others are stale, and suppressing the warning would hide real dead dependencies.

The risk is a directive that only feeds an extension method or a type that the compiler resolves without any visible qualifier. Extension namespaces are the main danger, since dropping Common.Extension can silently break a call that looks like an instance method. So I check that each file still builds before I trust the removal. The same cleanup goes into sibling files. In one of them, removing imports means the Ledger data view model namespace has to be imported explicitly. In another, a DevExpress.Mvvm import is needed once the HotelDefectManager report and service imports are gone, so each file needs its own check. No tests change behaviour. A successful build with no new unresolved symbols is what proves the work.